Tests in RallaLinNet.Tests that bring up a first screen in the test setup answer late or stall. The UI acts as if a key had just been pressed, so answers wait on a timer that nothing drives in a test. Tests should get answers at once, without that wait.

The setup creates RallaLin if needed, makes a fresh NavContentArea, runs initializeCommands by reflection and then loads ticket 1975. When a first screen comes up, it starts the UI timer as though a key had just been pressed. For about 500 ms after that, answers wait on the timer. In a real app a display loop services it, but the test harness runs no such loop, so answers stall or come late. I don't want to start a display loop inside tests or change the timer logic for everyone. The simplest fix is to reset UITimerThread.s_lastActivity to 0 right after the NavContentArea is made, before initializeCommands runs. That makes it look like no key was pressed lately, so the recent-activity window is already over.

The reset has to come before initializeCommands and ticket setup, because those may be what build the first screen. It is static state, so setting it on every setup also keeps one test from leaking into the next. I should still check that nothing else in the setup path sets s_lastActivity again. A test should show that a first screen's answer arrives without waiting on the timer.